The console command handler looks up the named object more than once for a single command: "look" with a path searches the scene twice, and the lookup is written separately in each case. A command should resolve its path argument once and use that result throughout. A command given no argument should never match an object.

Right now "click" declares its own local go from Find(argument), while "look" calls Find(argument) once to test for null and again to get the transform. Each call scans PlayerLoop.objects, so "look" does the work twice and could in principle see two different answers. Find also quietly turns a null path into an empty string. Because of that, "click" with no argument still runs a search over split names, and I can't be sure that search never matches something. I'll resolve go once, before the switch, and set it to null when there is no argument. Both cases then share it. Since no caller passes null to Find anymore, I'll drop the null coalescing there, so a null path becomes a caller error rather than an odd search. Any other callers of Find still need a look to confirm none pass null.

There is a cost. Every command with an argument, even ones that ignore go, now does one scan. I accept that for a simple interactive console. Tests should pin down three things. "click" with no argument prints "no button". "look" with an unknown path prints "nothing at". "look" and "click" with a valid path act on the right object.